Report binding objects only work with model objects that are UbiTransactable. Every wrapper casts the model interface to that class, so any other implementation fails with an InvalidCastException or, where `as` is used, is silently bound as null. Binding objects should accept any implementation of the model interfaces.

Today every caller of SetBusinessObject converts its value to UbiTransactable first. CaisseExterne, Etablissement and EtablissementContratExterne values, as well as salariés, organismes and conventions, are cast directly. The IPiece and PassationPiece values use `as`. The comment near ParametrageMSAEmetteur states the reason: SetBusinessObject takes the transactable base, not the interface. So the real constraint is the parameter type. If I only swapped casts for checks at each site, the coupling would stay. Instead I broaden SetBusinessObject's parameter, probably to the common model interface or object, and drop the conversions at every call site in this file and the others.

The `as` sites matter most. A non-transactable piece used to become a null business object without any error. Now the real object reaches the wrapper. The existing null guards, such as the check on SocieteProfilInstance?.Societe, stay in place. Still to look at: whatever inside the binding base relies on UbiTransactable members. A test should bind a non-UbiTransactable implementation of an interface like IEtablissement and read its values. It should also confirm that UbiTransactable instances bind exactly as before.